Two problems in voucher processing. On sales bills under a costing method other than sale-price costing, the pricing price written to each row does not match the cost price the row carries from the bill. Separately, the price conversion on copied rows divides prices that are not in the second unit, and can divide by a zero rate. Both need fixing so voucher prices are correct.

In the row loop, `goodsnumberprice` is set from `goodscostprice` only after the block guarded by `SysData.Costing != 3` and the sale bill types (`Type_SSaleBill`, `Type_YSaleBill`). Its comment says the sale bill's cost price should not carry the actual cost from billing time, so that block probably rewrites `goodscostprice` and then recalculates through `ConvertUnits` and `_CalcCostTotal`. Because the copy happens afterwards, the pricing price picks up the rewritten value, not the bill's own cost price. I'll do the assignment before that block so it captures the incoming cost price. Rows outside the guard should end up the same either way, as long as nothing between the two positions changes `goodscostprice` for them; that still needs a look.

In the copy loop, the test `isunit2 == 1 || unitrate != 0` is wrong. A base-unit row with a nonzero `unitrate` gets its price divided. A second-unit row whose `unitrate` is 0 divides by zero, which for decimal probably throws. Changing the test to `&&` divides only second-unit rows that have a usable rate. Tests should cover a sale bill under non-sale-price costing, checking that `goodsnumberprice` keeps the incoming cost price. They should also check that a base-unit row keeps its price, that a second-unit row is divided by its rate, and that a second-unit row with rate 0 keeps its price and does not fail.